Serializing a parse message's properties breaks when a property value contains a comma or the key/value separator character. On reading back, fields are split wrongly and values are truncated or lost. Values with any characters should round-trip intact.

The serializer writes each property as the key, then KEY_VALUE_SEPARATOR, then the raw value, followed by a comma. The deserializer splits the text into fields, splits each field on KEY_VALUE_SEPARATOR, and keeps only keyValue[0] and keyValue[1]. So a value containing a comma probably becomes two fields, and a value containing the separator is cut at its first occurrence. My plan is to percent-encode each value with Uri.EscapeDataString on write and decode it with Uri.UnescapeDataString on read. Escaping encodes commas and most punctuation, so the delimiters can't appear inside an encoded value. I also need to check that KEY_VALUE_SEPARATOR itself is a character that gets escaped. Picking rarer delimiters would only move the problem to other characters.

Null values need a guard, because EscapeDataString throws on null. With the guard they become an empty string, so the round trip returns "" and not null. Keys are still written raw, so a key containing a delimiter stays broken. Previously stored text that happens to contain '%' sequences will now decode differently. A test should round-trip values containing commas, the separator, percent signs and non-ASCII text, and should also cover a null value.